Opening the serial port can fail, for example when the port cannot be opened and the handle comes back as -1. Today PortOpenImpl returns normally anyway, so callers cannot tell the port is unusable. A failure should reach the caller so it can react.

PortOpenImpl calls the native open with FILE_FLAG_WRITE_THROUGH and checks whether m_objPortHandle equals -1. In that branch it reads the Win32 error through Marshal.GetLastWin32Error and presumably raises an exception. Everything sits inside a try whose catch on System.Exception has an empty body. Any exception from those failure branches is therefore swallowed, and the method returns as if it had succeeded. The comment above the check even states that behaviour.

The smallest fix is a bare throw in that catch. It keeps the original exception and stack trace, and the handle stays at -1 on failure as before. I rewrite the comment so it says the failure is passed on. I could drop the try/catch entirely, but keeping it leaves room for cleanup later. Callers that relied on a silent return probably need a look now that they can get an exception. A test should open a port that does not exist and expect an exception, with the handle still -1.